Battle code refers to UI boxes, layouts, progress bars and scenes by bare integers such as box 10. These magic numbers are hard to read and break silently when the registrations are reordered. Every such reference should read as the named box or scene it means.

When cubes are spawned in SBattle_Client_Cube, each "Battle_Cube" transform is parented to SManage_Box.GetBoxC(10).fixedTra. The 10 means nothing at the call site. The neighbouring battle classes use the same style, with box 9 for the battle HUD, layout indices 1 and 3, and bar offsets 0 and 3. The EBox enum on MiveVik_Client already names the boxes, so I am casting the member CManage_Client_Box_Fight to int. I am not adding a local constant or a new lookup, because that would duplicate the enum and could drift out of sync with it.

The cast value still has to be 10. I should check that CManage_Client_Box_Fight maps to that slot before relying on the change, because a mismatch would parent cubes under the wrong box with no error. The other battle files need the same treatment for box 9, the layouts, the bars and the end-of-battle scene. A test should confirm that spawned cubes end up under the fight box's fixedTra.